The static factory bound to `getRequestWithParams:httpMethod:delegate:requestURL:` on FBRequest exposes its delegate parameter under the garbled name `httpMethodDelegatedelegate`. That name shows up in IntelliSense, in named-argument calls and in the ArgumentNullException message. It should get a short, readable name, consistent with how the rest of the Facebook binding names its parameters and locals, so the public API reads cleanly.

Today `GetRequest` takes `(NSMutableDictionary parameters, string method, FBRequestDelegate httpMethodDelegatedelegate, string url)`. It null-checks each argument, reporting the parameter name in the ArgumentNullException, creates native strings for method and url, and sends the message to `class_ptr` with `httpMethodDelegatedelegate.Handle`. It releases both native strings after the call. The parameter name is unclear: it looks like the selector pieces "httpMethod" and "delegate" run together. `delegate` is a C# keyword, so the name cannot be plain `delegate` unless it is written as `@delegate`. I'll use `aDelegate`, which avoids the keyword and needs no escaping. The parameter, the null check, the string passed to ArgumentNullException and the handle argument must all change together, or the exception will report a stale name. The native call sequence and string lifetimes stay as they are.

This is part of a wider naming cleanup across the binding. Other files rename `arr4permissions` to `nsa_permissions`, `ns4uniqueUserTag` to `nsuniqueUserTag`, `da0` to `nsa_value` and `nSObject` to `ret`. Those are locals, but this parameter is public. Any caller that uses the argument name `httpMethodDelegatedelegate:` will break at compile time, so callers probably need a look. A test should check that passing a null delegate throws ArgumentNullException whose ParamName is "aDelegate".